Several local variables, parameters and one event handler in the schedule control carry names that misdescribe what they hold, which makes the code harder to read and review. A value holding hours is called days, a midnight check is called a half-day flag, a selection flag is named like a mouse-down state, and the timer handlers use nonstandard parameter names. The handler for removed time bars is spelled AfterTimeBarReMoved. These names should say what the values actually are, and behaviour must stay exactly the same. The doc comment that apologises for the misleading name should also be tidied.

The visible-span calculation divides the pixel width by nRealTimeDistance. When the unit is days, it first turns that distance into pixels per hour by dividing by 24. So the quotient is always a number of hours. It is then stored in a local called days and broken down into nDays, nHours and nMinutes. The doc comment has to warn that "the value named days holds hours." That warning is a sign the name is wrong. Renaming the local to hours lets the comment drop that sentence. The arithmetic stays exactly as it is: the divide by 24, the truncations, and the TimeSpan(nDays, nHours, nMinutes, 0) result.

The other names have the same kind of problem. In the visible-range code, bHalfDay is true when endtime's hour, minute and second are all zero. That is a midnight test, and the nearby comment already talks about "a midnight end," so bMidnight fits. In the before-time-bar-select handler, nDown holds 1 or 0 from e.TimeBarItem.IsSelected, not a button state, so bSelected describes it. In the code that selects an item from iItemKey, "before" becomes "item." In ClearSelectedItems, "item2" becomes "item," since there is no first item for it to stand apart from. The two timer tick handlers get the usual (object sender, EventArgs e) signature instead of myObject and myEventArgs.

The one rename that reaches past a method body is AfterTimeBarReMoved becoming AfterTimeBarRemoved. That name is used where the handler is attached to m_theSchedule.AfterTimeBarRemoved, so both places must change together or the build breaks. I still need to search the project for any other reference to the old spelling, such as a detach in teardown or a reflection-based lookup. AfterTimeBarUnLinked has a similar casing oddity. I'll leave it for now and keep this change limited to the names whose meaning is actually misleading.

I could also have rewritten the span math to use TimeSpan.FromHours and avoid the hand-rolled breakdown. But that rounds differently: it keeps seconds and fractional minutes, while the current code truncates minutes and drops seconds. The doc comment states that truncation as the behaviour, so a pure rename is the right scope here.

The edge cases are mostly about not changing results by accident. In the hours breakdown, the order of the subtractions matters. The value has to be reduced by nDays times 24 before nHours is taken, then reduced by nHours before the minutes are computed. The rename must keep that sequence. For bMidnight, the condition together with bExactRange and the check that (int)span.TotalDays is greater than 2 must stay the same. That keeps a midnight end on a short span as it is, while other ends are pushed to the next day's midnight. In ClearSelectedItems, the exclude comparison and the reset of m_SelectedScheduleItem keep their meaning.

No behaviour is meant to change, so tests should pin down the current results. For the width-to-span conversion, the documented example should give 12 days 12 hours: 600 pixels at 48 pixels per day works out to 2 pixels per hour, so 300 hours. A width that produces fractional minutes should confirm the minutes are truncated. For the visible-range logic, a midnight end time on a span of at most two days should be kept, and a non-midnight end should move to the next midnight. A test that removes a time bar should check that the removed-bar notification still fires through the renamed handler.